The page's AJAX methods that return detail data and save records answer any caller, even one who has not signed in. Both should work only for a signed-in user and otherwise refuse with a clear "Please sign in." message. The same holds for another page's Save method.

GetDataDetail and Save are static page methods marked with a plain [WebMethod]. Session state is off for page methods by default, so they cannot see who is calling. Each one goes straight into a FcSql.Function block and queries or saves data. I'll turn on session with EnableSession = true and check at the top that Session["username"] is set. The attribute matters: without it HttpContext.Current.Session is probably null, and the check would fail with a null reference instead of a clean refusal.

When no user is signed in, I throw UnauthorizedAccessException("Please sign in.") rather than return an error string. Save already returns a result string the client reads, and an error string could be mistaken for a real result. The exception should reach the AJAX caller through its failure path. The client scripts' error handlers still need a look to confirm they show the message. The same guard goes on the other page's Save. Tests should cover three cases: with no username in session, both methods throw and touch no data; with a username set, they behave as before; and a session that has expired is refused.